The item-slot and language-select popups build their title and button labels from an "event key start" number plus an offset, but that base number is not available where they look for it. The popups should build again and pick up the base from the strings manager.

Today UIPopup_ItemSlot_1 and UIPopup_LangaugeSelect read their labels with getStrings((int)COMMONTYPE.COMMON_STRING_EVENT_KEY_START + 15), and + 16 for the second button. That base probably isn't defined on COMMONTYPE, so these calls have nothing to resolve to. StringsManager already gathers string keys as public constants, so it is the natural home for the base. However, the files give no number for it, so I won't make it a const with a guessed value. I'll add a public static int to StringsManager, with a comment saying it is read through getStrings(number) and has no value here. Then I'll point both popups at StringsManager.COMMON_STRING_EVENT_KEY_START. Their (int) casts become redundant but do no harm.

The edge case is that an unset static int is 0. Until something assigns the real base, the popups ask for raw key 15 and 16 and may show the wrong text. Loading code that sets it still needs a look. A test should set the base and check that the item-slot title and both language-select buttons come from base + 15 and base + 16.